In this window's code-behind, the Hyperlink click handler and the FlowDocumentReader load handler spell out System.Windows.Documents on every type. That is noisy and out of step with the other WPF namespaces the file imports. The file should read consistently, with no change in behaviour.

The file already imports System.Windows, System.Windows.Controls and System.Windows.Markup. The documents namespace is the exception. The Hyperlink click handler casts sender to System.Windows.Documents.Hyperlink and hands its NavigateUri to Process.Start. The FlowDocumentReader handler opens MailMailDoc.xaml in a FileStream and casts the result of XamlReader.Load to System.Windows.Documents.FlowDocument. Both fully qualified names exist only because that using directive is missing.

I'll add the directive and shorten both casts to Hyperlink and FlowDocument. It is the smallest edit, and it matches how the file already handles Controls and Markup. A namespace alias would be odd when the other namespaces are plain imports. I still need to check that Hyperlink and FlowDocument don't clash with names from the namespaces already imported or from the file's own namespace. If they resolve cleanly, the compiled behaviour is the same, so building the project and opening a link is enough to confirm it.